The PvP arena test opens the PvP window by calling the UI manager directly, so it never checks that a player can reach the arena from the town HUD. The test should open the window the way a player does, through the HUD's PvP button, so a broken button or path gets caught.

Right now the test starts in town with OnlineTests.StartInTown and then calls UIManager.Show<PvpWindow>() itself. After that it checks that CurTag is ArenaTab, waits for Arena/List/Item0, and reads the opponent's name. Because it skips the HUD, a missing or miswired Pvp button under HUD/SafeHUDWindow/TopRight would still let the test pass. I want the test to go through the real entry point, so I'll use Screens.Run("click HUD/SafeHUDWindow/TopRight/Pvp"). That matches how other test steps already drive the UI by path, and I won't add a new helper for it.

The checks after opening stay the same. The window should land on ArenaTab, request the opponents, and show the server's list (the kept rival role), with "对手" as the first entry's name. I'll update the comment to say the HUD button opens the window. One thing to watch is whether the click opens the window right away or needs a frame. The existing RunUntil covers waiting for the list, but the CurTag assertion runs immediately after the click, so I should confirm the click handler sets the tag synchronously.